Duplicate product codes must keep appearing in the "cannot sync" list with Reason 4 ('编号重复'). The shared duplicate-code filter is being corrected so that it actually excludes duplicates. Once it does, the duplicate report built from it would return nothing, hiding products that users need to fix.

Right now the duplicate-code branch of sqlGetProductCanNot takes productApi.repeatUserCodeSql and splices it in after "p.deleted=0 and p.sonnum=0", just before the GROUP BY. That fragment is a "not exists" whose inner query compares p.PID!=p.PID. That comparison is always false, so the subquery finds nothing and the filter has no effect. I am correcting it to p.PID!=p1.PID, so it now drops every product that shares its UserCode with another live leaf product. That is exactly the set this query exists to report. Left spliced in, it would empty the Reason 4 rows. Inverting the fragment makes no sense here, because GROUP BY p.UserCode HAVING count(1)>1 already selects the duplicates on its own. So I take the fragment out of this query and shorten the comment that referred to it.

The S3 base class has three copies of the same duplicate query that append product.repeatUserCodeSql. They need the same treatment. The other callers of repeatUserCodeSql, probably the normal product listings, should keep it, and I still need to check that they now exclude duplicates as intended. A test should set up two non-deleted, sonnum=0 products with the same UserCode and expect one Reason 4 row carrying the top-1 pid and fullname. It should also check that unique codes, deleted rows and rows with sonnum other than 0 produce no row.